Two things in the installation proxy behave wrongly. When a handler subscribed to app-operation progress throws during an uninstall, the uninstall should stop, UnistallApp should return false, and the app should stay on the device. Today that outcome is not guaranteed. Also, the message from CheckIpaCompatibility for an incompatible package should name the minimum OS version the package needs, not the device's own version, so users know what is required.

The compatibility test currently expects the message for a package with MinimumOSVersion "9.0" to contain "8.1.2", which is probably the device's version. So the text tells the user what they already have rather than what the package needs. I want the message built from the package's requirement, so the assertion becomes that it contains "9.0". The return code of -402653124 for the incompatible case stays as it is, and 0 still applies when the requirement is "8.0". I still need to check whether anything else formats or parses that message.

For uninstall, the concern is a throwing AppOperationProgress subscriber. It should not escape to the caller or leave the operation half done and reported as a success. I will make the progress dispatch inside the uninstall path treat a handler exception as a failure. That means stopping the operation and returning false (the method name UnistallApp is spelled oddly, but callers use it, so it stays). The test subscribes a handler that throws and uninstalls "com.example.notes". It asserts false, unsubscribes, then confirms the app is still installed, which pins down that no removal happened. Other event sources probably need a similar look, since a throwing notification callback is expected to leave the other callbacks running.